Buttons and switches can only be "on" while their switch entry is true. Level designers want an inverse mode, where the object counts as on while its entry is false, and they want toggle behaviour that works with it. They also want a timed switch that is turned on again while toggled to run its full time again. Without these, designers cannot build rooms that open when a switch is cleared.

SE_Button currently sets isOn whenever Game.CheckSwitch(switchType, index) is true, both in its start-up code and in Update. That makes the button's state follow the switch exactly, and there is no way to invert it. The smallest fix is to compare the switch result against an inverse flag, using "!= inverse", in both places. Because Update mirrors the switch every frame, HitSwitch still starts from the real state, and a toggle hit flips the underlying entry. SE_Switch needs matching inverse handling. When inverted, its timer should write true rather than false, because true is its "off" value. It also needs a toggle path in which re-activating a timed switch restarts its timer rather than ending early. I still need to look at how SE_Switch writes its entry and its animator bool.

The tests should pin the following. An inverse toggle button closes the room after one hit and reopens it after a second hit. A toggled timed switch hit again keeps the room open 30 frames later. An inverse timed switch keeps the room open at boot while its entry is false, and closes the room when hit while its animator still reports "on". It then reopens the room after its timer runs.